On the login screen's store picker, typing a name filters the list, but scrolling down to load more stores appends stores that ignore the filter. Loading more should keep the current name filter, and paging should restart from the beginning whenever the filtered list is replaced, so the list stays consistent and usable.

Right now the filter path calls server.FindStoreList(0, StoreName) and replaces StoreListData with the result. The scroll path increments currentPage and calls FindStoreList(currentPage, ""), so every further page is unfiltered and gets mixed into the filtered results. The comment above the filter request even notes this. There is a second problem: replacing StoreListData never resets currentPage. After some scrolling, a new filter shows page 0, but the next scroll asks for whatever page the counter had reached, and pages in between are skipped.

My fix is to pass StoreName ?? "" in the scroll request. The null-coalesce keeps an empty filter matching the old unfiltered behaviour. I also set currentPage = 0 in both places that rebuild StoreListData, the local storeList path and the server result path. I do the reset inside the same UI-dispatched block as the reassignment so it stays tied to the list contents. The counter still advances when a request fails, which means a failed page is still skipped. I'm not changing that here. A test should filter, scroll, and check that every appended store matches the name and that page 1 is the one requested. It should also check that re-filtering after scrolling restarts at page 1.